When a Connect is requested and the function manager refuses it or returns anything other than a launched, accepted call, the caller that waits for the connect to finish can block forever. In the same case the service result is reported as successful. A connect that never starts should release the waiter promptly and report failure, so the system does not hang and does not falsely claim a connection.

Two places call ExecuteFunctionId("Connect", ...) and ignore its boolean return, relying only on the out result. In the second place, connectFinishedEvent is set only when res is ServiceResult.SUCCESS. Every other outcome, including a refusal or an error, falls into the else branch. That branch sets serviceExResult to true and leaves the event unset, on the assumption that a Connect callback will arrive later. If the connect was never launched, no callback comes, so the waiter blocks forever and the result has already been marked true. The first place waits whenever res is Accepted, without checking whether the function actually launched.

I'm turning the condition around. Only a launched call whose result is Accepted is left to the callback, which sets the event and the result. Every other case sets the event immediately and does not touch serviceExResult. Per the new comment, that leaves the result false; I should confirm it really starts out false. The first site gets the matching guard, connectLaunched && res == Accepted, so both places agree on what counts as pending. I chose this over listing individual failure codes because the set of non-Accepted results could grow.

Tests should cover three cases. A refused or unlaunched Connect must return without blocking and report false. A synchronous SUCCESS must release the waiter at once. An Accepted, launched Connect must wait until the callback fires and take the callback's result.